The mount (or similar) data class reports no materials: asking what items make a mount always gives an empty list, and asking what its illusion costs always gives nothing. The config table already carries this data in its "Material" and "IllusionMaterial" columns. The UI and any crafting or illusion flow need the real item requirements, so they should come from the table data.

Today GetMaterailList returns a fresh empty list and IllusionMaterail returns null, whatever the row holds. The table has a "Material" column formatted "itemId:count|itemId:count" and an "IllusionMaterial" column formatted "itemId:count". Both use the same shape, so I want one private helper that takes the column name. It splits on '|' with empty entries removed, then splits each entry on ':'. It builds a NeedMaterial from the count and PLAYER.GetMaterial of the id, and ZALVEROUtil.ToInt does both conversions. IllusionMaterail takes the first entry and returns null when the list is empty. Callers already treat null as "no illusion material", so that behaviour holds for rows without one.

Edge cases: data can be null, so I fall back to an empty string, which gives an empty list. Entries that do not split into exactly two parts are skipped, not thrown on. I still need to check what PLAYER.GetMaterial returns for an unknown id, and whether the file imports System for StringSplitOptions. A test should pin down a multi-entry Material string, a single IllusionMaterial, and an empty or missing column giving an empty list and null.